The filter query builder turns what a user types into a search condition, and the output should depend on the field's type. Nothing in the global rules tests checks this today. A change there could break searching in ways a user would only notice as wrong or missing results. The wanted outcome is tests that fix the expected condition text for each kind of field.

GetFilterQuery takes a typed value, a field name, a database type and some optional arguments: two strings, a case flag and an XML flag. Its output differs a lot by field. A text field becomes a LIKE with wildcards and doubled quotes. Under the strict flag it becomes an upper-cased equality, and an operator such as "<5" is not allowed there, so the result is the StrictFilterOperator marker. SEQUENCE maps to IT_SEQUENCE and keeps its comparison operator, while a non-numeric value gives INVALID. A date with "=" becomes a half-open range over the day using CONVERT with style 120 on MSSQL. A boolean in XML mode becomes a FILTERXML element whose value lists the accepted truth spellings.

I want one Fact in FormsGlobalRulesTests that pins each of these down against the exact strings GetFilterQuery returns. I am not splitting it into many tests, because the cases share one theme and read best side by side. The Oracle case checks that the upper-casing does not depend on MSSQL. The edge cases are the embedded apostrophe, the refused operator under strict matching, non-numeric input for a number field, and the date range ending at the next day. No production code needs to change. I still need to confirm the positions of the optional parameters before I trust the calls.